Localized text for the item details (the line for external files or URLs, the last-modified and created lines for internal files, and the line for a missing folder) is still fetched through the old general-purpose helper class. Other parts of the app are moving to a single dedicated localization entry point. This view should do the same, so there is one place that resolves text keys and the old helper can eventually be retired. What users see must not change: the same keys, the same detail lines in the same order, and the same formatting of sizes and dates.

The details builder walks an item and adds lines to `_details`. When `___x___x_x___x____xxxxx` is an ExternalFile or ExternalUrl, it adds one localized string. For an InternalFile or InternalUrl it adds the size text from `INativeClientUtilities`, then two lines. Each of those is a localized label, a decoded separator, and a date from `__xx__xx____xxxx_xx__x_._x____xx___xx___x_x__x_x` applied to `LastWriteTime` or `CreationTime`. When `Directory.Exists` is false for the item's path, it adds another localized string. All four localized lookups go through `__xxxxxxxx_x_x____x_xxx._x__x_x___________x____x(key, 0, false)`, which ties this file to that helper class.

The need is to move this file onto `Localization.GetText` in the `WelreLio.___xx_xxx_________xx_x__` namespace, as the other call sites being moved in the same effort do. I keep every argument exactly as it is now: the same `DecodeString(...)` key, index 0 and `false`. Only the method that resolves the key changes. The decoded keys and separators are opaque to me and stay untouched. I also don't touch the string concatenation, the size text, or the branch conditions, so the order and content of the lines should stay the same as long as the new lookup resolves the same keys the old one did. I still need to confirm that with the new API before relying on it.

I write the fully qualified `global::WelreLio.___xx_xxx_________xx_x__.Localization` instead of adding a using directive or a shorter partial name. This file sits inside `WelreLio.___x__xx_xx____x___x_xx_` and already references several `WelreLio` sub-namespaces. A bare `Localization` or a relative `WelreLio....` path could bind to something else in an enclosing scope. The `global::` prefix removes that risk without touching the file's imports. Some other call sites use a `WelreLio.`-rooted name instead, which works where nothing shadows it, but here I prefer the unambiguous form.

Other files with the same old call are changing together with this one. Any that remain still need a look before the old helper can go away, and whether it is removed at all is a separate decision. A test should build details for three items: an external-file item, an existing internal file, and an item whose directory path does not exist. It should assert that the collected lines match what was produced before, including the size line and then the modified and created lines in that order.